The main window's menu items carry field names that have nothing to do with what they open. The backup dialog hangs off "settingsMenu", restore off "languageMenu", web backup off "treeSortMenu", the new-year wizard off "adminBackupMenu", and so on. The UI tests reach these items by field name, so every test reads as if it clicks the wrong thing. That makes the tests hard to trust and easy to break by mistake. Rename the main window's menu items after the feature each one opens, and keep the tests opening the same dialogs and forms they open today.

The tests in this file drive the main window by looking up a ToolStripMenuItem field by name and calling PerformClick, through the Click helper. Each call is wrapped in OnDialog or followed by a look at MdiChildren. Today the names passed in do not match what opens. "settingsMenu" brings up BackupForm, "stockMenu" brings up AutoBackupForm, "languageMenu" RestoreForm, "treeSortMenu" WebBackupForm, "adminDeviceMenu" the BackupReportForm child, "adminBackupMenu" NewYearForm, "adminAuditMenu" DatabaseResetForm and "adminSettingsMenu" DatabaseOptimiseForm. The mapping is correct only because the designer fields happen to be wired that way. Nobody reading a test can check it without opening the designer.

The fix lives in the main window's designer, where the fields are declared. I am renaming them after their targets: persons, products, factors and so on under the top menus, and databaseBackupMenu, autoBackupMenu, restoreMenu, webBackupMenu, backupReportMenu, newYearMenu, resetDatabaseMenu and optimiseDatabaseMenu for the database items. Because the tests use reflection through TestApp.Field, the compiler will not catch a name that is stale. A missed rename only fails at run time when the lookup finds nothing. So every test file that names a menu field has to move in the same step. That covers this one, the SMS and POS tests, and the tools, help, about and profile tests. Any event handlers or other code in the main form that refer to the old fields also need updating so the project still builds. I still have to check that no handler is named after a field in a way that goes stale.

I am not adding a lookup by menu text or by form type. Menu texts are Persian and may change. A text lookup would also drop the plain field-based helper all these tests already share. Keeping field names and making them honest is the smallest change.

The risk is swapping two items. For example, a test might end up clicking the item that opens a different form with a similar role. The tests guard against this already. Each OnDialog is typed to the form it expects, and the report test asks MdiChildren for a single BackupReportForm. A wrong rename would then show as a missing or wrong dialog rather than pass quietly. The bodies of the tests stay as they are: the same field values, the same button captions pressed, the same asserted messages.

After the rename, every existing test should still pass with no change in behaviour. BackupForm should still write its copy into the target folder. AutoBackupForm should still accept chkAuto and numDays. RestoreForm should still report through its message texts, NewYearForm should still produce two messages ending with the success text, DatabaseResetForm should still leave Persons empty, and DatabaseOptimiseForm should still show its single label. I am treating any field-lookup failure as a missed rename, not a reason to loosen the helper.